Two behaviours of the data field records need fixing and pinning down with tests. A string field that already writes an empty value as '' should also write '' when it is given null, not something else. Fields with a function type should combine the value read from the database column with the value they already hold: divide type divides, invert type flips the boolean. Searches and saves depend on these values.

In the existing test, putAsString("", false) on Code gives "''" while Name gives "NULL". Passing null to Code is untested, and I suspect it slips through the empty-string handling. The test should pin that null on that field yields "''", matching the empty string, and I need to check putAsString so null falls into that same branch. Separately, readFromRecord probably just overwrites the field with the column value and ignores FktType, so a divide or invert field ends up holding the raw column value.

I will extend the database test with a small SWDataFields built from definitions that set FktType: Id as INTEGER with type 5, Flag as type 11 with type 1, and Amount as type 5 with type 5. Id is set to 40 and Amount to 5.0, then one row is read from a literal SELECT of 8, 0 and 2.0. The test should assert that Id becomes 5, Flag is true and Amount is 2.5. That fixes the direction of the divide (held value divided by the column value) for both integer and double fields, and shows that invert turns a 0 column into true. The values divide exactly, so integer truncation is not tested. A zero or NULL column under divide still needs a look in readFromRecord, but this test will not cover it.